Issuing (下发) a contract can be repeated forever: the action stays enabled after the bill is already issued. Nothing on the bill records the day it was issued either, even though source-side 下发 checks read DJ.XFRQ. The wanted outcome is that a bill is issued only once. It should then keep its issue date across a restart. 取消下发 should clear that date and make issuing possible again.

Right now the template's CanDistribute returns true for any bill that is not empty. The acDistribute and acCancelDistribute handlers only flip DJDistributed on the DJ row and save through SetBillState. So 下发 stays enabled after it has run, and XFRQ is never written. CanReject already keys off the DJ row's DJReported flag, so I'll do the same here: CanDistribute also requires XTDJRecord to be non-null and DJDistributed to be false. When the flag is set, the action greys out. When 取消下发 resets it, the action is enabled again.

For the date I set XFRQ inside the same SetBillState lambda that sets the flag. The flag and the date then always land in the same save. I take the time from GEPSServiceAgent.ServerDateTime rather than the client clock, since other checks compare against it. That means adding the ServiceAgent using. Cancel sets XFRQ to null in the same lambda.

The test issues a fresh contract and checks that 下发 is disabled afterwards. It then restarts, so the state must come from the stored DJ row and not from memory, and relocates the bill by ID. It checks that XFRQ is today. Comparing only dates avoids a mismatch between server time and the local clock, though a run that crosses midnight could still flake. Finally it runs 取消下发 and checks that XFRQ is null and 下发 is enabled again.